Today the EYE-02 settings test on the connected demo device only checks that the configuration loads and that an edit is applied. Nothing shows that the page's tabs actually switch when selected. The tabs are built on the UI thread even though the demo driver answers at once, so a regression there could go unnoticed. The test should also prove that selecting a visible tab makes it the only one shown.

Right now the test opens the EYE-02 settings page and pumps messages until the GC_Events grid's DataSource is a cReportLevelList. That tells me the configuration arrived. It then checks the log for exactly one "Configuration load request" and goes on to apply an edit. The tab control TC_EYE02 is never touched. Its pages are built on the UI thread, so the quick demo driver may answer before the tabs exist. Whether switching works after such a fast reply is exactly what I want pinned down.

I'll find TC_EYE02 by name and take only the pages with PageVisible set, because hidden pages can't be selected by the user. I'll select the last visible page and then the first, so the selection really moves away from the default and back. After each selection I pump until that page is Visible and exactly one of the visible-set pages is Visible. Pumping matters here: the switch goes through the message loop, and a plain assert right after setting SelectedTabPage could race it. The check sits after the configuration has loaded and before the log assertion, so it should leave the one-load-request count unchanged. If only one tab is visible, the loop just selects it twice, which is harmless. The test needs an import of DevExpress.XtraTab, and the comment at the top should mention the tab check.